The horizon check for the sun direction converts MaxSunTilt from degrees to radians with a bare literal, 0.017453292f. Readers have to recognise that number as π/180, and a typo in it would go unnoticed. The conversion should read plainly as degrees-to-radians while the threshold and behaviour stay exactly the same.

At present the shadow code compares dir.y against -Cos(MaxSunTilt * 0.017453292f). If the light is picked and sits above that threshold, meaning it is too close to the horizon or pointing upward, the code replaces it with VirtualSun and sets virt. The magic number is π/180 written out by hand. It works, but it hides intent, and the nearby comment speaks in degrees (78°, about 12° below the horizon). I'll swap it for UnityEngine.Mathf.Deg2Rad, which names the conversion, keeps the float type and matches the fully qualified UnityEngine.Mathf.Cos style already on that line.

I'm choosing the named constant over a local helper or a precomputed radian field because this is the only conversion here and it's evaluated inline. Deg2Rad's value matches the literal to within float precision, so the threshold, the virt flag and the change detection below shouldn't move. Nothing else in the method needs to change. A test would set MaxSunTilt to 78 and check that a direction with y just above -0.208 switches to VirtualSun, and that one just below does not.